The code still lives under the old Fennorix namespaces, but the rest of the solution is moving to the Ox root. This SalesRep-related file needs its namespace declaration and using directives to follow that rename. Otherwise it stops resolving its dependencies and drifts out of line with the other CommonApplicationServices types.

Today the file declares the Fennorix.CommonApplicationServices namespace. It imports Fennorix.CommonApplicationServices.Ressources, Fennorix.CommonApplicationServices.Contracts and three Fennorix.Sys.JalsaLio namespaces: the root, Entity and Helpers. Sibling files are moving to Ox.CommonApplicationServices and Ox.Sys.JalsaLio, including the SalesRep validator and the ID entity. So these using directives would point at namespaces that no longer exist, and this type would sit apart from the SalesRepValidator its ServiceValidator attribute refers to. The fix is a straight prefix swap of Fennorix for Ox on each of those directives and on the namespace.

I leave System.*, System.Xml.Serialization and Framework.Sys.Ressources alone, because they never carried the Fennorix prefix. Elsewhere Fennorix.Framework.Sys.Utils becomes Ox.Framework.Sys.Utils, but this file imports Framework.Sys.Ressources without a prefix, so it stays as it is. I should still grep for any fully qualified Fennorix references left in the body or in XML serialization attributes. The check is that the project builds and the SalesRep types still resolve their validator.